Releasing the frame tool on a join bar draws a frame against it, but releasing on that same bar again still draws another frame. The same happens for each click of a double click. A bar whose outer side already holds a frame should take no further frame, so that repeated clicks cannot stack duplicate frames.

Today the frame view's release handler calls AgainstBar to find a join bar or corner bar under the release point. When it finds one, the handler dispatches a FrameParameter with that dependOnID. Nothing checks whether a frame already depends on that bar, so every further release there, including both halves of a double click, sends another frame. The fix is to look through ReleationMap for a Frame whose DependOnID matches and to return early if one exists. I could try to filter double clicks by timing instead, but that would miss a slow second click. The ownership rule states the real constraint directly. A release on no bar (dependOnID below zero) must still pass, and so must a bar that is free.

The test should add a join bar, release the frame tool on it three times in a row (one single click, then two more as a double click), and check that the relation map holds exactly two Frames: the original frame plus one against the bar.